Each nested type-registration class in this shared client/server module has an Initialize method that reports whether every name registered. Today these methods always return false, even when all registrations succeed. Callers that check the result can't tell a real failure from a clean start, so the result is useless for detecting a bad or duplicate registration at startup. Initialize should return true when every registration succeeds and false only when at least one fails. This should hold across all the type tables here (action types, target and condition types, test results, stages, value types and similar).

Each Initialize method seeds a local bool ret with false and then folds in every RegisterType result with ret &= .... Because false AND anything stays false, the outcome is fixed before the first registration runs. No matter what RegisterType returns, Initialize always returns false. The bug is identical in every nested _Type, _SubType, _TestType, _StageType, _ValueType and _TargetType initializer. It looks like one copied template, so I'll fix every instance the same way and not just the first I find.

The fix is to start the accumulator at true, the identity for AND, so the result is true only when every RegisterType call succeeds. I'm keeping the &= chain rather than switching to an early-returning && chain. With &= the right-hand side is always evaluated, so every registration still runs even after one fails. That matches how the code behaves today, and it avoids leaving tables half-populated after a single collision. A method with no registrations would return true, which is reasonable.

Other type tables in this file and in the other changed files probably follow the same pattern and need the same correction, so I'll search for "bool ret = false" followed by "ret &=". I also need to check the callers of these Initialize methods. Some may have been ignoring the result or quietly working around an always-false value, and once the value becomes meaningful they may start reporting failures or change their startup path. A test should call one of these Initialize methods on a fresh registry and expect true. It should also force a failing registration, for example a duplicate name if RegisterType rejects duplicates (still to confirm), and expect false, while checking that the remaining names in that table were still registered.